The app's resource class in the QRScaner.Resx namespace has no typed accessors for a batch of strings the UI now needs. These cover the action sheet buttons and title, notification and review prompts, feedback dialog text, contact-entry hints for email, phone, Telegram and TikTok, mail fields, share and history messages, plus a plain "No". Without them, pages either hard-code text or call the resource manager with loose string keys, which breaks localization and typo safety. Every one of these strings should be reachable through the strongly typed resource class, the same way "Yes" already is.

The resource class in QRScaner.Resx exposes each localized string as an internal static property. Each property returns ResourceManager.GetString with a key equal to the property name and the shared resourceCulture. "Yes" is the last such accessor in the class, and the feature work now under way needs a few dozen more strings that have no accessor yet. Those cover action sheets, feedback and review prompts, notification permission, contact entry hints, mail composition and sharing. Code that wants them has to call GetString with a raw key, or skip localization.

So the need is simple. The keys either exist now or are about to exist in the .resx files, but the typed wrapper never learned about them. I'll add one property per key and keep the established shape: internal static, a getter only, and a call through ResourceManager with resourceCulture. The property name matches the key exactly. That way, culture switching keeps working for these strings just as it does for the existing ones, with no special path.

Regenerating the whole designer file from the tool would be the other route the code suggests. It would also reorder everything alphabetically and churn the existing members. I'll append the new accessors at the end of the class, after Yes, so the existing members stay as they are. The one spot I need to watch is the indentation of the first new property, so it lines up with the others.

The names must match the resource keys character for character, because GetString returns null on a mismatch instead of failing loudly. Some keys have odd spellings that I must copy exactly as they appear in the resources: FeedbackActionSheetLIke and FeedbackActionSheetNotLIke with a capital I, and ScanInHistiryBody and ScanInHistiryCreateSubTitle. It's unclear why they're spelled that way, but renaming only the accessor would break the lookup. "No" pairs with the existing "Yes". Before I add "No", I'll confirm it isn't already declared somewhere earlier in the class, since a duplicate member would stop the build. The same check applies to any of the others that might already exist higher up.

The matching entries have to exist in the neutral .resx and, probably, in each localized .resx, or lookups fall back to the neutral text or return null. Each of these keys needs a check in every resource file. The callers, meaning the action sheet, feedback flow, share and mail code, need to be switched to the typed properties. Any literal strings currently used there should be replaced.

A test should go through every new property under the neutral culture and under at least one localized culture. It should assert that each returns a non-null, non-empty string. That catches a misspelled key, or a key missing from a culture's file, and it pins the unusual spellings, so nobody "fixes" one side without fixing the other.